The upgrade button class keeps its button updater in a protected field spelled `m_Updeter`, a misspelling of "updater". The typo makes the code harder to search and read. Because the field is protected, the wrong name also spreads to any subclass that uses it. The field should be correctly spelled everywhere it is declared or used, including derived classes. Button behaviour must stay exactly the same: binding a handler, redrawing the UI, and reacting to handler updates.

The class holds a `ButtonUpdater` in `m_Updeter`. It assigns the field after a handler is bound, using `ButtonUpdater.GetUpdater(handler.data.buttonUpdater)`, and then calls `UpdateUI(0)` to draw the button once. The field is then used in several places. `UpdateUI` returns early if it is null, and otherwise calls `UpdateButtonUI`. The per-frame check compares `m_IsActionAble` with the handler's state. The three handler callbacks cover action state, price and effect value. All of these only read the field and pass `this` and `m_Handler` to the updater. Nothing about this logic needs to change. The only problem is the name.

I am renaming the field to `m_Updater` rather than wrapping the old name in a property or keeping an alias. An alias would leave the typo in the codebase and add indirection for no benefit. Every use in this class is a plain read or assignment, so a direct rename is straightforward. The field is `protected`, so derived button classes may read or assign `m_Updeter`. Those need a search across the project and an update in the same change, or the build breaks. The field is a non-public reference that is set at runtime, so it is probably not serialized by Unity. Still, I want to check that it has no `SerializeField` attribute, because a rename would then drop saved scene or prefab values.

There is no new behaviour to test. The main check is that the project compiles with no remaining references to the old name. A quick play-mode check should then confirm that binding a handler still draws the button. Price, effect value and action-state updates should still refresh it as before.